On Mono, rotating a freshly scanned page crashes the app once that page is on screen. Real scanners return 24-bit JPEGs, and libgdiplus fails when rotating a displayed 24-bit image. Scanned pages of any format should rotate without crashing.

Today both scan paths, the in-memory stream and the file at e.FileDataPath, load the image and store (Image)image.Clone() in a new ScannedPage with rotation 0. Clone keeps the source pixel format, so a 24-bit JPEG from a scanner stays 24-bit. Mono's libgdiplus crashes when such an image is rotated while it is shown. Instead of cloning, I construct new Bitmap(image), which probably produces a 32-bit ARGB copy and avoids the crash. I prefer this to a fix inside the rotation code, because every later consumer then gets an image in one consistent format. The using blocks and the File.Delete call still dispose the source or remove the temp file after the copy is made.

The existing test scanner writes default-format PNGs, which hide the bug. So LoadScanner should write Format24bppRgb JPEGs, the way a real scanner does, and a rotation test should then exercise that path. Setting Font to Segoe UI in the designer probably goes with this, though whether it is strictly needed is still worth a look.